Arc-to-arc intersection in the geometry code gives wrong answers in three ways. When two coplanar circles touch from outside within tolerance, no touching point comes back. When the circles do cross, the reported points are wrong unless the radii happen to be equal, because they do not lie on both circles. Also, where a single point is found, it is accepted if it lies on the other arc, even when it falls outside the checked arc's own span. Arc intersections should return points that lie on both circles and on both arcs, and should report outer tangency within tolerance.

The early exit currently tests `distance + tolerance > arc.Radius + other.Radius`. Adding the tolerance makes it return when the circles are exactly touching or within tolerance of touching. So the `EqualsWithTolerance` check that follows, which should yield the single touching point `emb1`, is never reached in that case. The comment even admits that exact outer touching is caught only when this test doesn't return first. The exit should fire only when the gap beyond the radius sum is larger than the tolerance. That means subtracting the tolerance, so the tangency branch gets the borderline cases.

In the coplanar crossing branch, `distA` is computed as a split of the centre distance in proportion to the radii. That is not where the chord between two circles meets the centre line. The correct foot point comes from the two right triangles: (d² + r1² − r2²) / (2d). With radii 2 and 3 at distance 4 this gives 1.375, not 1.6. The half-chord then becomes sqrt(4 − 1.375²), about 1.452. The old formula only matches when the radii are equal, which probably hid the bug. I'll keep the rest of the branch as is: `iPoint`, the in-plane normal from the cross product, and the two points at ±dist. I'll update the worked numbers in the comments too. The square root stays safe because we have already returned for separated circles. Containment (one circle inside the other) is a case I still need to check against the earlier branches of this method, since a negative radicand would give NaN.

In the single-point path, the point is tested only with `otherArc.IsPointOnEdge`. An arc is only part of its circle, so the point must also lie on `checkedArc`. I'll require both checks before adding the `IntersectionData`.

Tests should pin down several cases. Circles touching externally at exactly r1 + r2 should give one point. Circles touching within tolerance should also give one point. Unequal radii such as 2 and 3 at distance 4 should give two points, each at the right distance from both centres. Finally, a tangent point that lies on the other arc but outside the checked arc's angular span should produce no result.